The file info class still calls the ANSI ShellExecute entry in shell32 to open a file, and its FileName and FilePath properties split the stored name only on a backslash. That ties the class to Windows and to ANSI paths, so opening a file and taking a name apart fail wherever those assumptions do not hold. Opening should work through .NET and keep the same return convention, so callers that test for 32 or less still see failure. Splitting should use the platform's own path separator.

Right now ShellExecute is a Declare aliased to ShellExecuteA. Callers read its result the Win32 way: 32 or less is failure, and the SE_ERR constants in the class name those codes. FileName reverses mFileName, cuts at the first backslash and reverses back to get the part after the last backslash. FilePath does the same to get the part before it. Both hard-code "\". That is the same Windows-only assumption the neighbouring modules are dropping as they move their version, shell-info and common-dialog calls onto .NET.

I will keep ShellExecute's name and full signature so no caller changes, and turn it into a private managed function. If the file does not exist it returns SE_ERR_FNF. Otherwise it hands the path to the project's shell opener, Utility.Shell.Open, and returns 33, the lowest value callers count as success. Any exception becomes SE_ERR_NOASSOC. I could try to rebuild every ShellExecute error code from .NET exceptions, but I would only be guessing which exception means what, and callers probably only compare against 32. Two codes cover what can be told apart. The function ignores hwnd, lpOperation, lpParameters, lpDirectory and nShowCmd, so a caller that passes a verb other than open, or parameters, gets a plain open. I still need to check the call sites for that. IO.File.Exists is false for a folder, so opening a directory now reports file-not-found where the API would have opened it. That also needs checking against the callers.

For the two properties I will swap the literal backslash for IO.Path.DirectorySeparatorChar and keep the reverse-and-cut logic. On Windows this behaves exactly as before. Elsewhere it splits on "/". The doc examples still use backslash paths, and on a "/" platform such a name comes back whole from FileName and empty from FilePath. AltDirectorySeparatorChar is not handled either, so a Windows path that uses forward slashes stays unsplit, as it was before. The summaries should talk about the path separator rather than the backslash.

Tests should pin down that FileName and FilePath split at the last separator and that a name with no separator gives the whole name and an empty string. ShellExecute on a missing path should return SE_ERR_FNF, and on an existing, associated file it should return a value above 32.